Some file-checking routines in the SqliteDAO utility code open the file with write access even though they only read it. If a file is read-only, or the caller cannot write to it, the check fails, gets logged, and reports no match. Read-only files should be checked the same way as writable ones.

Three methods in this utility class open the target path as a FileStream with FileMode.Open and FileAccess.ReadWrite. Each one treats files of 16 bytes or fewer as a non-match and otherwise reads bytes from the stream. The comment in the first method already says the consequence: a file that cannot be opened for writing throws, the error is logged, and the method returns false. So the result depends on write permission, which has nothing to do with what is in the file. Read-only files, files on read-only media, or files the process may only read are all reported as non-matching. Asking for write access is also probably what makes the open fail when another process holds the file with read-only sharing.

The fix is to ask for FileAccess.Read in all three places. The rest of each method only reads, and I should confirm that none of them writes to the stream. I will update the comment so it describes read access. The path for files of 16 bytes or fewer and the exception handling stay as they are. A test should mark a valid file read-only and assert that each of the three methods returns the same result as for a writable copy.